In the diagnostics component's properties table, the value showing whether the delay is running does not appear in the value column next to its label. It sits in the same cell as the label, so users cannot read the delay state properly. It should line up with the other values.

The designer code for tblProperties puts label1 at column 0, row 4. It then adds lblIsDelayRunningValue at column 0, row 4 too, the same cell. Every other value label follows the same pattern: lblIsConditionMetValue, lblOutputStatusValue and lblInputStatusValue all sit in column 1, and their captions sit in column 0. With two controls pointed at one cell, the TableLayoutPanel probably shifts one of them somewhere else or overlaps them, so the delay value does not appear next to its caption.

The fix is to place lblIsDelayRunningValue at column 1, row 4, matching the other rows. label1 stays where it is as the caption. This is a one-argument change in the designer-generated layout, so nothing else needs to change. It is still worth checking in the designer that label1 really is the delay caption. The check itself is simple: open the component and confirm that row 4 shows the caption on the left and the value on the right.